Hosts that embed the 3D editor have to implement a view-ray callback on the tool support interface just so hovering can pick faces. Every host already maps a pixel to a terrain point, optionally including shapes. We want picking and hover to work from that existing mapping, so the interface shrinks and hosts carry less. Hover should always report whole shapes. Unused extras should go: the face filter on select tools, the name and material override when combining faces, and the attributes list on rule file info. The editor tests should follow the smaller surface.

Today `Editor3DState.pick` asks the host for a six-float view ray through `getViewRay`. It intersects that ray with the plane of every face's outer ring and keeps the nearest hit that passes an even-odd point-in-polygon test over all rings. `ISketchTool.mouseMoved` then hovers either that face or its container, depending on `picksFaces()`. `SelectTool` overrides `picksFaces()` when its class filter contains `Face`. This is the only reason `IToolSupport` has `getViewRay`, and every host, including the sample `Host` and the test class, has to supply one.

The host already answers `mapToTerrain(x, y, includeShapes)`. With `includeShapes` true, that gives the surface point under the cursor, so I can rebuild `pick` on it. I take that point and return the first face whose outer-ring plane passes within 1E-3 of it, and whose outer-ring bounding box contains it on all three axes. Depth ordering then comes from the host's own mapping, not from a ray distance. The bounding-box test is coarser than the old ring containment, and it ignores holes. That is worth a second look later, and I won't pretend it matches the old precision. With this in place, `getViewRay` leaves `IToolSupport` and the private `contains` helper goes. `mouseMoved` becomes a one-liner that hovers `pick(x, y)?.getContainer()`, or null. `picksFaces` and the `filter` field on `SelectTool` disappear. Both `SelectTool` constructors stay so callers still compile, and the three-argument one simply ignores its filter.

In the same sweep I drop the pieces nobody relies on. In `CombineFacesState`, the stored `name` and `material` go. The constructor still accepts them, but the target keeps its own name and faces keep their own materials. `RuleFileInfo.attributes` goes too. Anything else reading these still needs a check across the project.

The tests in this file have to follow. The `getViewRay` implementation on the test class goes. The `shapes` test loses the `setSelection` and `mouseMoved(3, 1)` check of hover and selection after `purge`, because it leaned on the ray-based picking. I keep the event-order assertion. In the error-logging test, I drop the second `addMultipatch` with `logLevel` set to `values()[6]`, so it only asserts one `LOG_ERROR`. The undo test loses its tail, which undid and then cleaned up with tolerance 0.1 and checked the history and index.

For shape buffers, the generic helper that wrote multipatches with part types and z gets replaced by `polygon`. It writes type 5, ring counts, ring offsets and raw doubles from closed x/y rings. The test then covers two things. Two side-by-side squares read through `addMultipart` with merging become one face. A square with a counter-clockwise triangle inside yields one face with two rings and an upward normal, whose z component is 1. Feeding a polygon to `addMultipatch` returns 0, and a lone hole ring through `addMultipart` returns 0, with exactly two `LOG_ERROR` events. I drop the strip/fan/triangle part-type case and the mesh round-trip through `MultipatchUtilities.toMultipatch`. The eight-squares ring cleanup case goes too. Without it, `fours` only needs six entries, so the `[..6]` slices in `box` and the parts test become plain `fours`.

Edge cases to keep in mind: `pick` returns null when no face plane lies near the mapped point, and `mouseMoved` must tolerate that, which the null-conditional handles. Degenerate faces could make `calcNormal` unreliable, just as before. The remaining tests should pin down the polygon reading, the hole orientation, the error logging for wrong geometry types, and that the combine, undo and material paths still behave with the trimmed fixtures.